A few names break the C# casing conventions the rest of the code follows. In the shortcut handler, the local that records whether Alt is held is written in PascalCase, so it looks like a property. Local names should be camelCase so the code reads consistently. Behaviour must not change.

In ShortcutPressed, the local bool AltPressed takes the result of Keyboard.IsKeyDown for LeftAlt or RightAlt, and the handler returns early when it is true. The logic is fine. The problem is only the name: PascalCase on a local makes it read like a member. I want to rename it to altPressed. The comments about Alt, Ctrl+Alt and AltGr pass-through stay as they are, and so does the early return.

The same cleanup touches other files. CapsLockOff becomes capsLockOff at the Autocorrect out-parameter call site and in the check that follows it. setscriptedPlayerSize becomes setScriptedPlayerSize at its definition and at both call sites. tmpDoc becomes docChange, a clearer name. Renaming beats suppressing the style warnings. Each rename is local or private, so the compiler will catch any reference I miss. A test needs only to confirm that Alt-held shortcuts are still ignored and that everything builds.